When a requested centre frequency (fc) is above the top of the tabulated range, the lookup falls back to the first entry, 20 Hz, instead of the nearest one, 20000 Hz. A request for, say, 25000 Hz therefore gets low-frequency data, which is badly wrong. Out-of-range frequencies above the table should snap to the highest tabulated frequency, and values below should still snap to the lowest. This applies in every branch that does this lookup.

In each of the four branches, fc is located in the sorted Fc array with Array.BinarySearch. A negative result is converted into the index of the next larger entry, so fc = 22 gives index 2 (23 Hz). Any fc above 20000 gives index 100, one past the end. The range check that follows catches anything below zero or at or above NFC and resets it to 0. The upper overflow then lands on 20 Hz, the far end of the table, and fcTabulated is read from there. The existing comment even says so: "the next check resets to 0 (20 Hz)".

The fix is to clamp to the nearest end rather than always to zero. A negative index stays at 0, and anything at or above NFC becomes NFC - 1. I keep the same guard condition and change only the assignment, so in-range behaviour does not change. A separate Math.Min/Max would also work, but matching the existing shape keeps all four sites obviously identical. The same edit goes into each of the four places, and the comment changes to say the index clamps to 99 (20000 Hz). A test should check that fc just above 20000 and well above it both tabulate to 20000 Hz in every branch, that fc = 22 still gives 23 Hz, and that exact table values map to themselves.